The media source enums lack names that the helper's media plug-in (011) and the node-based media sync engine (061) use for library loading steps and operation results, so that code does not compile against them. Both must build without renumbering existing values.

Today the load-state enum ends at UpdateStarted and UpdateComplete, and the result enum ends at CANCELLED. Its members are in upper case, such as SUCCESS. The plug-in and the sync engine spell the same states differently. They use Complete under another name, Start under another name, and SUCCESS in Pascal case. The engine's nodes also report three steps of their own loading that have no value yet. Renaming the existing members would break current callers, so I add aliases that share the existing values. I append the three new steps after UpdateComplete, the last value, so no existing number shifts. The same kind of aliasing is happening in the sibling enums: the availability, thumbnail-database, device-class and data-access enums.

Aliases have side effects. A switch cannot carry both an original and its alias as case labels. ToString on a shared value may print either name. I should check that no code relies on the printed name of these values. A test should pin each alias to its original value. It should also check that the three new steps are distinct from every existing value and come after UpdateComplete.